Saving an inner join rule written the other way round from a stored one (customers to orders when orders to customers is stored) quietly merges into the stored rule. Its direction is lost. Each direction should stay a rule of its own, kept beside the other.

GetEffectiveJoinRuleScopeSignature builds the key that decides whether two join rules describe the same relationship: the normalized join type plus a From end and a To end. For INNER JOIN it currently orders the two endpoints ordinally, so orders.customer_id→customers.customer_id and the reverse produce the same key. UpsertJoinRule then treats the reversed rule as a match. My understanding is that it merges From with From and To with To, so pairing two rules whose ends are swapped merges the wrong fields. It also drops the user's direction. The fix is to stop swapping and keep each end in its place for every join type. I'm not making the merge swap-aware, because a reversed rule is a rule of its own.

The doc comment needs to say the ends stay positional, and I'll keep the note that blank parts keep their position. I should check whether anything else relied on the ordered key for deduplication, such as lookups of stored inner joins. A test should upsert a reversed inner join into a list holding the forward one and assert both rules remain in order: orders>customers, then customers>orders.